The spell checker's suggestion code calls ToString() on values that are already strings: the split candidates in the filtering loop and the misspelled words when building results. This adds noise and hides intent. Remove the redundant conversions without changing the output.

In the filtering loop, pStr.Split(',') returns a string array, so tempStr[i] is already a string. Calling ToString() on it before r.Match and before appending it to sugList only returns the same value. Where each misspelling entry is built as "word~suggestions", words[usrCnt].ToString() is passed into getFilteredSuggestions and also placed before the tilde. I drop those calls and keep the concatenation and the comma and tilde separators exactly as they are.

I leave htKeyMap[soundEx].ToString() alone. htKeyMap is probably a Hashtable returning object, so that conversion is needed. A test should check that a misspelled word still gives the same "word~a,b," string as before.